The XML docs on ExtractArchiveItemCommand and ArchiveItemExtractedEvent still name the old topics `tesseract.streaming.archives.commands` and `tesseract.streaming.archives.events`. The requests topic is now `sb.archive-extraction.requests` and the status topic is `sb.archive-extraction.status`. The comment on `EndTime` also names a `Frame` type where it should say `Snapshot`. These comments need to match the current topics and enum value, because client and Streamer developers configure producers and consumers from them.

Today the summary on ExtractArchiveItemCommand says the command travels on `tesseract.streaming.archives.commands` and the reply, ArchiveItemExtractedEvent, travels on `tesseract.streaming.archives.events`. The event's own summary repeats the events name. The topics are now `sb.archive-extraction.requests` and `sb.archive-extraction.status`. Anyone reading the contract to wire up Kafka would subscribe to the wrong topics. I'm only fixing documentation here. I'm not touching behavior or record shape.

The `EndTime` doc says it is ignored when `Type` is `Frame`. The single-frame case is probably called `Snapshot` in the enum now, so I'll reference that instead. That is worth confirming against the enum in the Enums namespace before I change it. I'll update the command and the event together so the two stay consistent. I'll also grep the repo for any remaining `tesseract.streaming.archives` strings, both in comments and in topic constants or config, so nothing drifts. Nothing runtime changes, so no test is needed. A check that the documented topic names match any topic constants would still help keep them in sync.